When native code calls an overridden getGeometry on a managed OdDbCurvePath subclass, the curve that the override returns never reaches the caller. The out parameter should carry the returned OdGeCurve3d pointer back through the director callback, so that C++ code can receive geometry supplied by .NET subclasses. The same problem exists in OdDbPointPath.

Today SwigDirectorMethodgetGeometry takes the native curve pointer by value, and the matching delegate SwigDelegateOdDbCurvePath_61 declares a plain IntPtr. The method wraps that pointer in an OdGeCurve3d and calls the managed getGeometry(out pCurve_). In the finally block it assigns OdGeCurve3d.getCPtr(pCurve_).Handle back to pCurve. Because pCurve is a local copy, that assignment goes nowhere, and the native side keeps whatever it passed in. The C++ signature probably takes the pointer by reference, so the marshalled argument has to be writable.

The fix is to make the parameter ref IntPtr in both the director method and the delegate, so that the write-back reaches native memory. Both have to change together, or the delegate binding will not match. Keeping the existing finally-based write-back is simpler than restructuring the wrapper. OdDbPointPath has the same pattern and gets the same change. Other named-path wrappers probably need a look too. One edge case is an override that leaves the out value null: getCPtr would then probably yield a zero handle. A test should override getGeometry in a managed subclass and check that native code receives that exact curve.